Several stage builders repeat the same two bits of setup by hand. One starts a shared room's furniture shut by hiding its opened picture. The other builds a lock's wrong/right answer marks, and each stage uses its own object and sprite names for them. Stage 10 does both inline. I want one shared, consistent way to do each, so the lock marks look and behave alike and each stage file stays short.

Today Stage10 finds the TV shelf by hand through scene.Room("居間").transform.Cast<Transform>().First(...) and turns off its SpriteRenderer. It also creates a DecoAnswer under the lock panel and fills its decos with two UISprites named 不正解ランプ and 正解ランプ, with the "_off" sprite names. Stage 18 already has a Deco helper that builds the same thing with バツ_off and マル_off. Stages 7, 15–17 and 22 each carry their own copy with different names, and another stage and Stage 23 repeat the shelf lookup. I'll move Stage 18's Deco onto StageScene as a static method. I'll also add an instance Shut(room, name) there, because it needs the scene's rooms table. Both then live next to the other shared builders instead of one stage borrowing from another stage's class. Stage10 then calls scene.Shut and StageScene.Deco and no longer needs System.Linq.

The visible change for stage 10 is that its marks become バツ_off and マル_off rather than the lamp sprites. I need to check that the lock panel's atlas has those sprites. The order still matters: index 0 lights on a wrong answer and index 1 on a right one. Shut keeps First's behaviour and throws if the child name is missing. A test should build the stage and check that テレビの下の棚's renderer is off and that DecoAnswer holds the two sprites in wrong-then-right order.